Bar code (BCR) results report the wrong corner points. Only the first corner is right. Each of the other three starts one field after the previous one, so neighbouring corners share coordinates and the shape is wrong. Any code that overlays or measures the located code gets bad geometry. Each of the four corners should come from its own x/y pair. Blob-tree and Data Matrix results from a report should also be checked, so that result parsing as a whole is covered.

When a BCR result is parsed, the corner loop fills CornerPoints with PointAt(ii + 9). PointAt probably reads an x at the given field and a y at the next one. If so, corner 0 takes fields 9/10, corner 1 takes 10/11, and so on, and consecutive corners overlap. The fix is to step by two, PointAt(9 + ii * 2), so the corners use fields 9 through 16. I'm keeping the loop rather than writing four separate calls, because stepping by two states the layout directly. I still need to confirm that LocateTime's field index, which probably sits at 17 right after the corners, is right and stays unchanged.

I want a test that cannot pass by coincidence. I'll write a small AVP that defines a 29-column DMRResults header under a BCR step. The row has a decode string, then true, and then each remaining field equal to its own index. With that row, any misalignment shows up as wrong numbers. The test should pin the decode string, the exact four corners (9,10), (11,12), (13,14), (15,16), and LocateTime 17. On the existing simulated job, the same test should check the blob tree's count, area and hole count, a Data Matrix decode string and one corner. It should also check that asking a Data Matrix value for BCR results throws, so the two result kinds stay distinct.